The main menu has no list of battles against the AI, so a player cannot start the AI or Dragon battle from it. The only way in today is to load the scene by name through the menu's code. The menu should show a button for each of these battles so players can reach them, and so tests can click through the menu the way a player does.

BattleScenes.Register already registers the battle scenes and fills the campaigns list. It adds descriptions to LocalMultiBattles and, inside a condition, to OnlineMultiBattles (including the premium online battle). Nothing builds a list of AI battles for the main menu. CYEMainMenuUI has BattlesListPrefab and BattlesPanelObject. In Start it probably makes a button per entry from a template under Content, but that still needs a look. The menu builder needs a CYEBattlesList to assign. So I am adding a GameLists.BattlesList field, then building it in Register as its own prefab object via EngineLoop.BuildPrefab. I reuse the existing Description helper for AIBattle and DragonBattle, which keeps the default free flag.

I build the list in BattleScenes.Register, next to where the scene names are defined. That lets the names stay local. Folding the AI battles into CampaignsList would be the wrong fit, because the menu's battle panel reads a separate CYEBattlesList. The list is built outside the online condition, so AI battles are always listed. Register has to run before the menu builder reads GameLists.BattlesList; I should confirm that order. The menu builder also needs the panel, a Content node and a template button. The test helper OpenByMenu should click the button labelled with the scene name and assert that that scene loads. That pins down that each registered battle gets a working button.